The language a user picks in the system settings is not used for the UI until something else applies it. Because of that, the program's early screens can come up in another language. The stored language should be the UI language as soon as the program starts, with a test covering this.

At startup the main program takes its single-instance slot, shows the splash screen and builds MainForm. Nothing sets the thread's CurrentUICulture from the saved AppLangCode, so the UI comes up in whatever the default culture is. Before the splash, I will load MainUserSettings, using a throwaway Form as the owner the loader expects, and turn AppLangCode into a CultureInfo on the current thread. Since AppLangCode is a culture name, it can go straight into the CultureInfo constructor. Changing the language afterwards should ask for a restart rather than swap the culture on a live UI. I still need to check what Load returns when no settings were ever saved, because a null or invalid code would throw at that point.

For the test, I'll use the existing signedIn helper. Before running, I save settings with AppLangCode "Pt" as the unlogged user. The callback records CurrentUICulture.Name, and the test asserts "pt". That fixes the normalized culture name coming from the stored, differently-cased code.